In the diff-amp calculator view model, the sine-wave and random-signal plotting helpers keep 2π in a local variable named PIE. The name is misleading in two ways: it reads like a misspelling, and it suggests π when the value is really 2π. Anyone reading the axis scaling could easily misjudge the period. Please rename the local so it says what the value is. The plotted output must stay exactly the same.

PlotSineWaveGraph and PlotRandomGraph both set a local to Math.PI * 2 and use it for two things. It is the loop bound, with i stepping by 0.2 because the iterator adds .1 twice. It is also the divisor in i * 8 / PIE, which maps radians onto an x range of about 0 to 7.9. Calling that value PIE makes it look like plain π, so a reader could think the x scaling is off by a factor of two. I'm renaming it to twoPi in both methods. It is a method-local, so no other code depends on the name.

I considered replacing the local with a shared class-level constant. Two short methods don't justify that, and keeping the value local leaves each method readable on its own. I'm also leaving the doubled .1 increment alone, even though it's odd, because changing the step would change how many points get plotted. The existing comments describe that step and the Random.Next bounds (peak must not be negative), and they stay accurate. Behaviour doesn't change, so the useful checks are that the project still compiles and that every use inside each method was renamed. A test could pin the sine series to 32 points with x ending near 7.9, but the rename shouldn't affect that.